Guns currently give little feedback when they fire. Shots make no sound. The shotgun has no physical kick, and nothing covers its Charging mutation, which is meant to load a double charge of pellets when the trigger is held. The laser gives no visible sign of how far it has charged while the trigger is held. These weapons should feel right: each shot sounds, the shotgun pushes its holder back, and the laser shows its charge with a glow that goes away once it fires.

Right now the shared shooter setup in Content builds a projectile attack with damage, force and a shoot animation, but it never assigns a fire sound. The scatter helper sets pellet count and deviation but no recoil. The laser supports charging and has a charged beam, but it has no charge effect, so holding the trigger shows nothing. My plan is to give every attack an emitter named from the root object plus the attack name, falling back to "shot", so the shotgun plays "Shotgun shot 1". Scatter gets recoil proportional to the pellet count, which means a doubled load also kicks harder. The laser gets a "Charge Glow" prefab carrying a ChargeEffect whose animator the weapon probably drives through a "Charge" float. I still need to check how that value is set.

The tests should pin down three things. In the laser test, I keep the trigger held for 60 frames and then find the ChargeEffect under weaponPrimary. Its "Charge" parameter should be above 0.5, and after release the glow object should be inactive, with the heavy-beam damage unchanged at 48. A new shotgun test checks that a "Shotgun shot 1" source is playing after two frames, and that the player moves away from the mutant, meaning a negative dot product. It also checks the damage: five pellets take health to 70, and after the Charging mutation and a 60-frame cooldown, a 60-frame hold brings it to 10. The mutant is kinematic and the random seed is fixed, so the pellet hits are deterministic.